The transfer tool's code has redundant clutter that makes it harder to read and review. It has casts and conversions on values that already have the right type, and placeholder objects and counters that are set and then overwritten at once. Cleaning this up should leave behavior exactly as it is, with no user-visible change.

In the form code that fills the playlist and track list views, `li_temp.Text` is set from `Convert.ToString(li.Name)`. Name is probably already a string, so the conversion adds nothing. I should confirm its type in the playlist and track classes before I drop the call. In the backward scan over `toCopylist`, `i` and `j` are zeroed and then `i` is at once reassigned to `toCopylist.Count - 1`. `j` is probably reset later before it is used, but I need to check that before I delete both zeroing lines.

The same kind of noise shows up elsewhere. There is a throwaway `new xPlaylist()` that gets overwritten, and a Location value assigned once, then transformed and assigned again. There are `Message.ToString()` calls, a redundant `(double)` on the divisor, and dummy locals in the constructor that can be built inline. I will treat every edit as a pure refactor and not fix anything along the way. A test should pin down that the list view text, the copy-list filtering and the progress percentages stay identical.